When a service reply has a success status but its body doesn't match the expected response shape, the client fails badly. The parse error escapes instead of coming back as an ordinary failed result with the HTTP response attached. Separately, if a caller's callback throws, the client catches that exception and calls the same callback a second time as if the request had failed. Each request should invoke its callback exactly once. A body that can't be read should be reported as a failed result that keeps the response. Exceptions thrown by the callback itself should propagate to the caller's context.

Today the response object's constructor calls ReadObject whenever there is no error, and its own comment says a mismatched body makes ReadObject throw out of the constructor. In the request method that exception lands in the broad catch (Exception ex). The catch then builds its own outcome, probably without the response that actually came back, so the caller cannot see the 200 status. The same broad catch also wraps both callback invocations, once in the success branch and once in the error branch. If user code inside the callback throws, the catch treats that as a request failure and invokes the callback again with the callback's own exception.

For the parse failure, I will catch SerializationException inside the constructor and store it as _error, leaving Data default and IsSuccess false. That keeps the response and body intact for the caller. For the double call, I could move both callback invocations out of the try. But the result and the error are built inside it, and restructuring that is more invasive. Instead I will set a local reported flag just before each callback call and change the catch to catch (Exception ex) when (!reported). Once the callback has been handed an outcome, its exceptions are not caught and flow on unchanged, keeping their original stack. The existing HttpRequestException wrapping stays as it is for real transport failures.

The test should cover both behaviours. First, a record whose verified_by_facebook is a string should come back not successful, with a SerializationException as the error and an OK status on the response. Second, a callback that throws should run exactly once, and its exception should reach the current synchronization context. Because the request method is probably async void, I will install a context that runs posted work inline and records what it throws. That way the escaping exception fails the test cleanly rather than ending the run.